GameController picks sound effects and BGM by bare integers, so it is hard to see which sound plays for which game event, and a wrong number goes unnoticed. I want GameController to request sounds by their role in the game (heal, skill, boss battle and so on). Callers that send numbers through SendMessage must keep working.

Right now AudioController.PlaySE(int) plays audio_se_holder[audio_id] through PlayOneShot, and PlayBGM(int) plays audio_bgm_holder[audio_id-1] on loop. GameController passes raw ints, which hides intent. Some of the needed mappings are not obvious: a hit should sound like SE_ATTACK, the end of a scratch like SE_DAMAGE, and the boss battle like SE_WARNING. I'll add enums whose members are set equal to the existing constants, so casting to int is lossless and the same clips play. Thin overloads will just forward the cast value to the int methods. For BGM there is only one entry so far, BGM_6 = 6.

I'm keeping the int overloads rather than replacing them. SendMessage("PlaySE", …) delivers an int, so GameController needs a PlaySE(int) beside its typed one, and a small holder of named int constants will serve those senders. A test should confirm that each enum member equals its constant and that both overloads play the same clip.